In the version update window's constructor, the version and last-update values are held in one- and two-letter locals (v, lu). This makes the label-building line hard to read at a glance. The locals should have descriptive names, and the displayed text and behaviour must stay exactly the same.

The constructor of W010100VersionUpdate calls App.GlobalVariables.InitializeVariables and then reads App.GlobalVariables.Version into a nullable Version named v and LastUpdate into a DateTime named lu. It then sets Label02.Content with a conditional. If v is not null, the text is "Version: {v.ToString(3)} | Updated On: {lu:dd-MMM-yy} | Release Info". Otherwise it falls back to "Version: Unknown | Updated On: Unknown | Release Info". The logic is fine. The problem is that the names v and lu say nothing, so the long interpolated line is harder to scan than it needs to be.

I will rename the locals to version and lastUpdate and update both uses on the Label02 line. Nothing else changes: the null check, the ToString(3) call, the dd-MMM-yy format and both strings stay as they are. Both variables are local to this constructor, so nothing else in the project needs touching. A test, if any, would only need to confirm that the label text for both the known and unknown version cases is unchanged.